When a face is turned to the left or is upside down, its pupils look the wrong way outside the Game branch, for example at the menu boxes. They should track their target the same way in every branch, so that a turned face still looks at the target.

Outside the Game branch, the code normalises the vector from the face to TargetPosition. It then re-expresses that vector in the face's own frame according to this.Direction. The existing comment even notes that the x = -1 and y = 1 cases differ from the Game branch. For x == -1 it only swaps the components to (y, x). For y == 1 it only negates y. Both of these are reflections, not rotations. So for a face on its side or upside down, the pupils mirror the target instead of following it.

I'll make those two cases the same turns the Game branch uses: (-y, x) for a left-facing face and (-x, -y) for an upside-down one, which is a half turn. I'll leave the x == 1 case alone. A test should put a target at a known offset from a face turned each way and check that the pupils point at it.